Unmapping a software component from one ECU partition also wipes its application partition mapping when that partition never held it, so the component silently loses a mapping that lives elsewhere. There is also no clear way to say "unmap this component from whatever ECU partition holds it"; passing no partition relies on unclear behaviour. Separately, asking for the implicitly mapped children of the root composition itself, with an empty component path, crashes instead of analysing the root. Unmapping should only touch mappings that were actually removed, and an empty path should mean the root composition.

The shared private UnmapSwcFromEcuPartition routine walks each SWC-to-application-partition mapping (mapping1) for the given path. For each one it removes the application partition from every ECU partition mapping that getMappingsFunc yields. Then, unconditionally, it may delete the application partition and deletes mapping1. The comment even says so: the SWC mapping is deleted even when no ECU mapping in the restricted set refers to its partition. The partition-restricted overload therefore destroys an SWC's application-partition mapping when the SWC sits on a different ECU partition. It also returns false in that case, so the caller believes nothing changed although something did.

My fix tracks whether the inner loop removed anything for this application partition. If it removed nothing, I continue to the next mapping1 and leave both the application partition and mapping1 alone. The "one remaining referrer" deletion of the application partition stays as it is, but it now runs only after an actual ECU-level unmap, which fits the return value. res is still set only inside the inner loop, so the result stays the same for the cases that did unmap. I prefer this to pre-filtering mapping1 by ECU partition. getMappingsFunc is deliberately re-evaluated for every mapping because ECU mappings are deleted as they empty out, so a flag next to that loop is the smallest correct change.

For the "any partition" case I add a public overload taking only swcs and an optional targetSwc that passes GetApplToEcuPartitionMappings(system) without a partition. The nullable-partition overload currently forwards null straight into GetApplToEcuPartitionMappings(system, partition), and what that returns for null is unclear. I route null explicitly to the all-partitions variant and update the doc comment on the shared routine to match. The existing one-line forwarder that calls UnmapSwcFromEcuPartition with a cast list and null needs a look. With the new overload in place it will probably bind to it, which is the all-partitions meaning I want, but I should confirm that no caller relied on the previous binding.

The child-SWC problem sits in GetImplicitlyMappedChildSwcs and in the similar helper further down. Both call CheckComponentIref first and then read swcs[^1]. The comment assumes that the check rejects an empty list. An empty path is meant to denote the root composition, though, so once the check accepts it the indexer throws. When swcs is empty I take the composition type from root?.SoftwareCompositionTref.Value, and otherwise from the last element's TypeTref as before. A null root then yields no composition and an empty result instead of a null dereference. The existing test against ICompositionSwComponentType and zero components covers that case as it is. I fix both helpers identically so they do not diverge, and I rewrite the first comment so it no longer claims the list is non-empty.

Edge cases I want covered: an SWC with an application partition that is mapped to no ECU partition at all; a partition mapped to several ECU partitions where only one is passed; targetSwc non-null; and the ECU mapping being deleted when its last application partition goes, which must still happen.

Tests belong in the new substitute-based mapping tests. Unmapping through a partition that does not hold the SWC should return false and leave the SWC-to-application mapping and the application partition in place. Unmapping through the right partition, or through the no-partition overload, should return true and remove them. The implicit-children query with an empty path should return the root composition's unmapped children instead of throwing. The list fake has to handle element types that are not IReferrable so the mapping lists can be built there.